On the 941 Part 1 calculation, the balance due and the overpayment come out wrong whenever a qualified small business payroll tax credit is entered. Both are worked out from taxes before that credit is subtracted, so the credit has no effect on them. The balance due is overstated and an overpayment can be missed. Both should be based on total taxes after the credit, so the form is internally consistent and matches what the filer actually owes. A second, separate payroll calculation should not run when a single recalculation is enough.

Right now the Part 1 builder works out `balad` and `overp` by comparing `taxat` with `sumlin11datpri`, which is deposits plus COBRA premium assistance payments. It works out `totaxt = taxat - part.QualifiedSmallBusinessPayrollTaxCredit` afterwards, and that value never feeds into either one. So a nonzero small business credit changes total taxes on the form but not the balance or overpayment derived from them. The fix is to move `totaxt` above them and compare against it. The mutual exclusivity stays as it is: when `totaxt` equals `sumlin11datpri`, both are zero. Only one of the two can be positive, and each is rounded with `RoundAway` to `NumberRoundDecimals`. The PRPay22 calculation is getting the same correction, basing the balance on line 12 (line 10 minus Line11A) instead of line 10. That keeps the yearly modules in step.

While I'm here, when both `ForceRecalcPart1` and `ForceRecalc` are set, `GetNewIRS941Calculation` runs twice over the same payrolls and quarter. I'll hoist `irs` to a nullable local declared before the first block and reuse it with `??` in the second block. That way the monthly totals come from the same calculation as the taxable amounts. If only `ForceRecalc` is set, it still computes a fresh one. I'd rather not merge the two blocks, because the flags are independent.

Tests should cover a case with a positive credit where `taxat` exceeds deposits but `totaxt` does not. Overpayment should then come out as the difference and balance due as zero. Another case should have `totaxt` exactly equal to deposits plus COBRA, giving zero for both. A third case should set both recalc flags and check that the monthly totals still match a single calculation.